The FTP drive in File Explorer has no end-to-end coverage today. Nothing checks that a user can sign in from the File Explorer settings page, browse a real server's folders, copy files between the FTP drive and local storage in both directions, and sign out again. The settings tests also never exercise the switch that hides the FTP drive shortcut. I want tests that run the feature against a real FTP server, so that a regression in sign-in, listing, transfers or sign-out shows up in CI instead of reaching users.

The device test class already drives File Explorer through taps, presses and helpers such as OpenTestFolder, Front, Items and CloseWindows, and there is a OneDrive test that goes as far as the purchase check. The FTP drive has no test at all, even though it touches a lot of code: the settings page writes FtpHostName, FtpUsername and FtpPassword into LauncherAgnosticSettings, a folder window lists remote entries, and drag and drop between windows starts transfers that show a progress bar while they run. Mocking the protocol would leave all of that untested, so I want to run a real server.

pyftpdlib is a small option. I can start it from the test with python3, bound to 127.0.0.1 on port 21, which is the port the FTP service connects to. I give it a user, a password and write permission, and serve it a temporary directory that I seed with a Shared folder holding an Inner subfolder, a text file and a small binary file with a 255 byte in it, so a transfer that mangles bytes would fail. The CI setup probably needs to install the Debian python3-pyftpdlib package, and I still need to check the .ci/run script for that. Before touching the UI, I poll with a TcpClient probe until the port accepts a connection, giving up after 100 tries. Then I assert the process has not exited, so a missing module gives a clear failure message. Stdout and stderr are redirected and read asynchronously so the server cannot block on a full pipe. The finally block kills the server, waits for it to exit and closes the windows even when an assertion fails.

I open the settings through Start, Personalize and then File Explorer, and I put that in a helper because sign-out needs the same path later. Tapping sign-in with empty fields should show the "Ftp host name empty error" toast. After I type the host name, user name and password, the tap should show no toast, and FtpHostName should be stored. Signing out at the end should clear all three settings, which I can check as one concatenated empty string.

For browsing, I open a local test folder holding a file to upload, open a second window, and go This PC, Devices and drives, FTP drive, Shared. The listing should come back in the order Inner, b.bin, a.txt. Tapping a.txt should show the "Ftp file cant open" toast, because remote files are not opened in place.

Transfers go through a Drag helper. It performs a long click on the labelled item in the source window and drops it on the target window through StandIn.Drag.Drop, asserting that the drop is accepted. It then waits, up to 100 polls of 100 ms, for the target's progressBar to stop being visible. Downloading b.bin must give identical bytes locally. Then I navigate up to the drive root and upload up.bin, which must land byte for byte in the served directory's root. Covering both directions matters because upload and download probably take separate code paths.

Separately, the settings test gains two taps on the "FTP drive" toggle. The first should set HideFtpShortcut and the second should clear it again, matching how the other shortcut switches are checked there.